In the BlastEditorTests class, the selection assertions repeat the same long expression each time they check which cells are selected: casting SelectedCells, mapping each cell to x * 9 + y, and comparing. It is hard to read and easy to get subtly wrong when copied. Tests should state the expected selected cell indexes plainly, with the conversion defined in one place.

In this test class, each check on the editor's selection casts input.SelectedCells to IEnumerable, applies Cast<dynamic>(), projects every cell to (int)(c.IndexX * 9 + c.IndexY), and hands the result to Assert.Equal against an int array such as { 0, 80 } or { 6 }. The projection matches the grid layout already used by M, which reads AllCells[x * 9 + y]. Because the expression is written out inline twice, any fix to it, such as a change in index order or in the cast, has to be made twice. I'll move it into a small static helper beside M that takes the dynamic input object and returns the indexes as an int[]. Returning an array instead of a lazy sequence means the selection is read once, when the helper runs, not later when Assert.Equal enumerates it.

The helper keeps its parameter dynamic, like M, so it still works whatever the concrete input type is. It also keeps the order in which SelectedCells enumerates, so the existing ordered comparisons behave as before. No production code changes. The tests should still assert exactly { 0, 80 } after the shift-click multi-select and { 6 } after the later single click, so the refactor leaves the checks just as strict.